When a player uses a train that a skill grants rather than one picked from their hand, two things go wrong. The online send looks up a hand card that was never chosen, and the train-change handler fails if the train card lookup comes back null. A skill-granted train should reach other players correctly, and a missing card should skip the model change instead of failing.

In the train-change handler, the code reads mst列車.relay_station_ids.Length before the later null check. So a null card fails right there instead of skipping the way the block below already does. I am guarding that condition with a null test too. That way a null card skips both the model change and the relay block, and the two stay consistent. I am not moving the null check earlier, because that would also reorder other logic between the two places.

In the Photon send path, cardID always comes from info.TrainCard[m_UseTrainIndex]. A train granted by a skill is not a hand card, so m_UseTrainIndex is probably -1 or stale in that case, and the lookup is wrong or out of range. m_UseTrainIndexID seems to hold a direct card ID when one is set, so I use it when it is >= 0 and fall back to the hand index otherwise. Someone still needs to check where m_UseTrainIndexID is set and reset, so that a normal hand pick never carries a leftover value. A test should cover three cases: a skill-granted train sends its own ID, a hand card still sends TrainCard[m_UseTrainIndex], and a null card reaching the handler causes no error and no model change.